Several Unity scripts carry casts that do nothing. There are `as` and C-style casts on the results of `Instantiate`, a redundant `(Vector2)` on `Vector2.zero`, and a `Vector3` built only so it can narrow to `Vector2`. They add noise and compiler/IDE warnings, and should be tidied without changing behaviour.

In the puzzle piece setup, `img.material` is assigned `Instantiate(puzzlePartMaterial) as Material`. Unity's generic `Instantiate<T>` probably already returns the argument's type, so if `puzzlePartMaterial` is typed as `Material` the `as` adds nothing. That needs a quick check of the field's declared type. If it were a plain `Object`, dropping the cast would change the inferred type and fail to compile. The per-piece copy stays, and so do the name, `MaskColor` and `MaskTexture` assignments. The comment about keeping the shared asset untouched is still accurate.

The same cleanup belongs in the sibling scripts. The `GoogleAnalyticsV4` cast in `StartGoogleAnalytics` and the `as Canvas` in `StartProfiler` go, again assuming the prefab and canvas fields are already of those types. The `(Vector2)Vector2.zero` in `TweenOnEnableDelay` goes too. In `JsonUtils.GetVector2` I construct a `Vector2` directly instead of a `Vector3` that implicitly drops z, and the explanatory comment goes with it. None of these should alter runtime behaviour. The check is that the project compiles and that puzzle pieces still render with their own mask colour.